The avatar controller hardcodes emote ids and timing values that the avatar rig already defines as named constants. Z, X and C send the bare numbers 1, 2 and 3, the cough uses 9 both to play and to pick its sound, the first-person bong ember goes out at a literal 2.6 seconds, and the lighter fade ends at a literal 1.15 seconds. If the rig's values change, this controller quietly drifts out of sync. I want the controller to follow the rig's definitions so the two stay in step, with no change to how emotes, the cough sound, the ember or the lighter behave now.

Right now the keyboard handler calls TryEmote(1), TryEmote(2) and TryEmote(3) for Z, X and C. The cough path calls rig.PlayEmote(9) and CmdEmote(9). The remote-side handler plays the "cough" sound only when id == 9. Two timing values are written out by hand too. The bong's lit window is power >= 0.30f && power < 2.6f, and the lighter weight ramps down toward 1.15f. Each of these repeats a value that AvatarRig owns: EmoteWave, EmoteDance, EmoteCheer, EmoteCough, SmokeExhaleAt and LightDuration. The rig is what actually plays the emotes and runs the smoke and lighting timing, so it should be the single source.

My fix is to reference the rig's constants directly at each site. I don't want to add local consts in this controller, because that would just make a second copy that can still drift. The cough id matters most. The sender and the remote sound check have to agree, and using AvatarRig.EmoteCough in both places ties them together. The rig also probably compares against the same constant when it plays the animation.

Before I swap anything, I need to confirm in AvatarRig that the constants hold the values the literals use now: 1, 2, 3, 9, 2.6 and 1.15. If any of them differs, this stops being a pure cleanup and becomes a behaviour change. I'll leave the 0.30 bounds alone, both the ember start and the lighter ramp width, unless the rig has a matching name for them. That means they stay literals for now. The comments that quote 2.6 and 1.15 stay accurate only if the constants keep those values.

A test should check three things. First, that Z, X and C still request the wave, dance and cheer ids. Second, that a cough from another player plays the cough sound and other emotes don't. Third, that the ember is lit exactly on the interval from 0.30 up to but not including SmokeExhaleAt. I'd also check that the lighter weight reaches zero at LightDuration.